Commlog records only say when a communication started, not when it ended. They also give no way to tell an entry a staff member wrote from one the program wrote by itself. Reports and the Web Sched flows need both facts to show how long a contact took and where the entry came from.

The commlog class has fields for the mode, whether the item was sent or received, and UserNum. Nothing records when the communication finished or what produced it. The automated flows now being written make patients, procedures and recall appointments. Commlogs the program writes by itself look the same as ones a user typed, and UserNum alone is a weak way to tell them apart. I'm adding a DateTimeEnd field and a CommSource field backed by a small enum. For now the enum has User and OtherAutomated. A source enum is easier to extend later than a bool flag, and it keeps the origin explicit instead of guessing it from UserNum.

The new enum goes right before CommItemTypeAuto. That leaves the existing summary comment above the new enum, not above CommItemTypeAuto, so I should move it back to its own type. The schema, the CRUD mapping and any conversion script probably need matching columns, and that needs a look. User is the first value, so existing rows probably come out as user-made by default. A test should check that an automated insert keeps its source and end time when it is read back.